The invoice print form is hard to read because its local data tables have generic names. The table that checks for a linked delivery note is called `dataTable`. Several unrelated tables are all called `dt2`: the invoice's BL reference and discount, the client's sales region (which appears twice), and the client purchase-order number for each delivery note. The mail subject string is called `obj`. Give each of these a name that says what it holds, so the form is easier to maintain. Nothing the form prints or sends should change.

In the invoice loading code, a query on `bon_liv_vente` by `@fac` fills a table named `dataTable`. If it returns any row, `_recap_bl` is forced to true. A second query on `facture_vente` fills `dt2`, and `ref_bl` and `tauxEscompte` are read from its first row. Further down, two separate blocks each query `region` joined to `region_client` for the client. Each fills its own `dt2` and, when a row comes back, sets `vendeur_label.Text` to the sector. In the delivery-note recap, yet another `dt2` holds `nbccbl_numero`, which is written into the design column as the client purchase-order line. When the default-mail option is on, the subject is built into `obj` and passed to `DefaultMailer.EnvoyerMail`.

Nothing here is broken. The trouble is only readability. Three different meanings share the name `dt2`, so a reader has to look at the query text to know what a row holds. `dataTable` says even less. `obj` reads like a generic object rather than the mail subject ("objet").

I will rename each local after its content. `dataTable` becomes `dt_bl`. The invoice table becomes `dt_fac`. Both region tables become `dt_region`. The purchase-order table becomes `dt_bon_commande`. `obj` becomes `objet`. Giving both region blocks the same name keeps them parallel, which makes it plain they run the same query for the two layouts. I am not pulling the region lookup into a shared helper, even though the duplication suggests one. That would move behaviour around, and this work is meant to stay a pure rename.

The main risk is a name collision. C# rejects a local whose name is already used in an enclosing or nested scope of the same method. Before renaming, I still need to check a few things. For `dt_bl`, `dt_fac` and `dt_region`, I need to confirm that no such names exist elsewhere in the methods that contain them. I also need to confirm that the two `dt_region` declarations sit in sibling scopes, not nested ones. They currently both compile as `dt2`, which suggests they are siblings, but I will verify it. `dt_bon_commande` must not clash with anything around the recap loop. `dt_date_bl` already exists there, but it is a different name, so that is fine. `objet` must not already be declared in the mail method. Every use inside each block has to move together. In particular, the `fv_escompte` check and the `Convert.ToDecimal` call must both read `dt_fac`, so that neither one is left pointing at a different table.

The query strings, parameters, conditions and assignments all stay the same. The `_recap_bl` trigger, the `Rows.Count > 0` guards, the " Secteur : " label text, the "  - Bon de commande client n° " line and the subject format are untouched. The arguments to `EnvoyerMail` keep the same order and values. No other file needs to change, because all of these are method locals.

A check should show that the form behaves exactly as before. An invoice with a linked delivery note should still switch to the grouped layout. A non-empty discount should still be parsed into `tauxEscompte`. A client with a region should still show the sector under the client number in both layouts. A delivery note with a client order number should still get its purchase-order line. The mail subject should still read "Votre" followed by the invoice number and date. Comparing a printed invoice and the generated mail against the same output from before the rename would pin this down.